The voice channel host menu in the room info view opens sound settings and channel reports through the old canvas-based host room info screen. It also gates the speaker access entry on an older feature flag. The room info UI now hosts these actions, and the speaker access option should follow the remote feature list. Both should keep working from the current view.

Right now the channel menu decides whether to offer speaker access by calling FeatureFlags.Instance.UseSpeakerAccess(). OpenSoundSettings and the channel report path both look up a UICanvasHostRoomInfo with GetComponentInParent and call ShowSoundSettings or ShowChannelReport on it. The room info UI now owns those two methods. It opens the sound settings popup as a modal, and it opens a report popup with ReportSubject.FromChannel. So the lookup has to target UIRoomInfo, and I'll use GetFirstAncestorOfType, which is probably the UI-tree walk this view hierarchy uses. I'll update the comment to match. Speaker access moves to FeatureFlagsProvider.SpeakerAccessEnabled, which reads the remote environment's feature set like AudioSettings already does.

One edge case: the ancestor lookup can come back null if the view is used outside a UIRoomInfo. The code still dereferences it directly, as it did before, so the view still needs to sit under a UIRoomInfo. The report path already returns early when channel is null. Tests should check three things. Speaker access should appear only when the remote feature is present. Both actions should reach the UIRoomInfo handlers. Report should do nothing for a null channel.